The config manager still compares HTTP callback results against bare integers like 0 and 1 and fetches localized messages by raw ids like 1018 and 1066. Nobody reading the code can tell what "code 1" means or which message 1018 shows without looking elsewhere. The same literals are repeated across many other files, so changing a code or a string id means hunting down every copy. Replace these magic numbers with named, shared values so the meaning is obvious at each call site. Behaviour must not change.

In the config manager, OnAppConfigDownloadingFinished treats any errorCode other than 0 as a failure. The data-config download callback retries when the code is 1. It caches the content only when the code is 0 and content is non-null. The game-world callback also retries on 1. The two retry dialogs both fetch localization string 1018. The read-failure dialog that exits the app fetches 1066. The comments already explain what these numbers mean, which shows the numbers alone say nothing. The same 0, 1018 and similar literals show up in the system bootstrap, the referrer help, the ranking dialog and other places. So this is a project-wide cleanup, not a local fix.

My plan is to compare against BCDXHTTPErrorCodes.SUCCESS and NOT_CONNECT, and to pass RENNETRAStringConst members such as CANNOT_CONNECT_API_SERVER and READ_CONFIG_DATA_FAILURE to GetString. I considered private constants inside this class, but every caller needs the same values, so they have to live in one shared place. I also considered an enum, but the callbacks take int errorCode and GetString takes an int. Casting at every call site would add noise, so I'll define both as int constants, which drop in where the literals sit today. Ranking already uses (BCDXUIRankingTabType) casts for its tab enum, and that is a separate case.

Each constant has to equal the literal it replaces: SUCCESS is 0, NOT_CONNECT is 1, CANNOT_CONNECT_API_SERVER is 1018, READ_CONFIG_DATA_FAILURE is 1066. If any of these is wrong, a retry path or a dialog message changes without any visible error. The "!= 0" on the app config and the "== 0 && content != null" check must keep their exact shape. Any other nonzero code should still skip to the bundled asset rather than retry. The existing comment still mentions "Code 1", so I'll update it to use the name. I also need to confirm that RENNETRAStringConst covers every id the other files use, including the misspelled MOMO_TRANSACTION_FALIED, which callers must reference exactly as spelled.

I'll then sweep the remaining files for bare GetString(number) calls and for "code != 0" checks on HTTP results, and switch them to the same constants. A useful test would assert each constant's numeric value against the old literal. It should also drive the config-fetch callback with a success code, with NOT_CONNECT to confirm RetryFetchDataConfig runs, and with another nonzero code to confirm it falls back to the bundled asset.